When a pay item's extended data is attached under the AECPayItemFormula and AECPayItemData app names, the marker value is stored as text "1" or "2" even though its code is a 16-bit integer. Readers expecting a short get the wrong type, and writing may fail. The marker should be stored as a real 16-bit integer.

Right now, once TryAddRegAppTableRecord succeeds, the code adds a TypedValue with DxfCode.ExtendedDataInteger16 whose value is the string "1" for BlockUtility.AECPayItemFormula, or "2" for BlockUtility.AECPayItemData. TypedValue holds an object, so the mismatch compiles fine. But the 1070 group code expects a 16-bit integer, so AutoCAD may reject the xdata when it is assigned, or store something that code reading it back as a short cannot cast.

The fix is to pass (short)1 and (short)2. The cast matters: a bare int literal would box as Int32, which is also the wrong type for Integer16. I keep the same numbers and leave the ASCII Id entry alone. Any reader that compares this value to a string, or casts it to int, probably needs a look. A test should round-trip the xdata and check that the second element's Value is a short equal to 1 or 2.